Signing in as another user from the ConnectAs feature does not work. ConnectAs can only hand on the user's stored password, which is a hash (or, on SQL Server, the user's info value), and the sign-in check rejects that. Taking over another user's session should succeed once, while ordinary sign-ins keep working as they do now.

Today valideCredentials returns 2 for the master account in tvto.bufSX[0]. For a user in TVTUserL it returns 1 only in Windows mode or when verifieHash accepts the given password against u.password. ConnectAs does not know the clear password. It only has what is stored: the hash in u.password, or u.info on SQL Server. Hashing that again never matches, so the sign-in fails. I don't want to weaken verifieHash or let a stored hash count as a password in general. Instead, ConnectAs records the value it is about to pass in loagAsPassword; I still need to check where ConnectAs sets it. valideCredentials then accepts an exact match against u.password or u.info, and only when the given password equals that recorded value.

The recorded value is cleared at the top of the method, before the empty-userName early return, so it is used up by the next attempt whether that attempt succeeds or fails. An empty loagAsPassword never counts, so an empty password cannot slip through. The master-account branch is left as it is. Tests should cover four cases. ConnectAs succeeds exactly once. A second attempt with the same stored value is rejected. Typing a stored hash without ConnectAs is rejected. Normal passwords and Windows mode behave unchanged.